The level-complete bonus screen shows the wrong actual BPM for a character. The level's original BPM is scaled by the character's speed, but the result is cut off instead of rounded: a 90 BPM level at speed 115 shows 103 when it should show 104. The same value decides when a BPM override equal to the character's BPM is hidden, so the completion text and that check can both be off. Both places should use the properly rounded BPM. The reward picture on the same screen must keep working.

Right now `real_bpm` is computed in two places in `LevelComplitedBonus` as `(int)Math.Round(level_orig_bpm * characterData.speed / 100)`. The comment there already names the problem. `characterData.speed` is an int, so the division by 100 is integer division and truncates before `Math.Round` sees a fraction. In the comment's example, 90 × 115 = 10350 becomes 103 instead of 103.5, and the rounding call does nothing. I make the divisor a float literal, `100f`, so the quotient keeps its fraction and `Math.Round` actually rounds. I prefer that to any manual add-50-then-divide trick, because it keeps the intent readable. With the fix in place, the explanatory comment can go.

Both sites have to change together. The first feeds `get_complition_count_text`. The second is used to drop an override where `current_bpm == real_bpm`, so the screen never shows "+ 0". If only one were fixed, an override of 104 could display as "+ 1" in one place and be treated as equal in the other. Exact halves like 103.5 are representable as a float, so they reach `Math.Round` intact, and they then follow its default midpoint mode.

The reward image lookup on this screen also moves. `set_reward_image` now asks `car.get_reward_sprite` rather than `GameScore.get_reward_sprite`. I still need to check that `car` exposes that method with the same signature and that no other caller depends on the `GameScore` one.

A test should pin the comment's case: 90 BPM at speed 115 gives 104. It should also cover a speed that divides evenly, such as 100, and confirm that an override equal to the rounded value is suppressed.